Decompressing an archive on Linux or macOS does not put the files in the target folder under their own names. The code assumes Windows backslash separators, so output lands beside the folder with a mangled name, or fails. Extraction should produce each file by its plain name inside the given folder on any platform, and CRC errors should name just the file.

In the decompression loop the code makes sure FolderPath ends with a separator by checking for and appending a literal backslash. It then builds the output file name by taking header.Name after its last backslash. On Unix, a backslash is an ordinary character. A folder like ".../fromfile" becomes ".../fromfile\", so files land in the parent directory with that prefix in their names. Because the header name probably holds a slash-separated path, LastIndexOf returns -1 and Substring(0) keeps the full path, which is then joined onto the folder. The CRC failure message cuts the name the same way, so it shows the whole path.

I am switching all three spots to Path.DirectorySeparatorChar, using the char overload of LastIndexOf. That keeps Windows behaviour unchanged and makes Unix behave correctly. Two things still need a look: how the compressing side fills header.Name, and whether Decompress creates a missing output folder. A test should compress a small text file and a large random binary, decompress them both from a file and from bytes, and check the exact names and contents in the output folder. It should also check that a corrupted archive is refused with a message mentioning CRC and leaves no output file behind.